In the player harness, the stage transition never finishes. StageTransitionFXController drives its animator with bools such as closeSceneOnReset and endWorld and waits for animation events (onNewWorldStart, then onNewWorldAnimEnd) to move on. The blank animator the harness builds has no states, clips or events, so those callbacks never fire, and a reset or a new world hangs. The harness should give this animator a working controller: closing the view on reset or world end, reporting the start, playing the new-world transition and reporting the end. Those events must also reach the controller's fxListener.

Right now the harness builds a blank object for each serialized field and hands it to Engine.SetUpBlank. That hook is addEventTrigger, and all it does is look up EVENT_TRIGGERS by "DeclaringType.Name + '.' + Name" and wire pointer events on a new EventTrigger. An Animator blank gets nothing. Setting closeSceneOnReset or endWorld on StageTransitionFXController.animator therefore changes no state and plays no clip. The onNewWorldStart and onNewWorldAnimEnd events never fire, so the transition flow stalls.

The fix is to describe the animator's controller as data. I'll add a table keyed the same way as the other lookups. Each entry is a list of Engine.AnimatorState values: name, the bool that leads into the state (when), clip length, the state that follows (next), and event times and methods. The idle state is the default. closeSceneOnReset and endWorld are each entered by their bool, run for a length of 1 and fire onNewWorldStart at time 1, then go on to newWorldTransition. newWorldTransition fires onNewWorldAnimEnd at 1. The real work of building a controller, or simulating one, from these states goes into an Engine.SetAnimatorController call in another file, which I still need to write and check. A table keeps it next to CHILDREN, TEMPLATE_LISTS and EVENT_TRIGGERS. Hand-coding a coroutine per controller would duplicate the transition logic and would not reuse for other animators.

Animation events go only to components on the animator's own GameObject. The method receivers are probably fxListener, and the harness would otherwise build it as a separate blank. So I'm adding a second table mapping "StageTransitionFXController.fxListener" to "animator". I'm also adding an Engine.SharesObjectWith hook that returns the sibling field's name, or null. The engine side still has to honour it: put the listener component on the animator's object, and handle field order when the listener's field is resolved before the animator exists. That needs a look.

The blank hook is renamed to setUpBlank because it now does more than event triggers. The key is computed once. The animator branch runs before the early return, and its condition does not check whether the owner is a Component, so animators get set up however the owner is typed. The EventTrigger path stays as it was. A field with both an animator entry and a trigger entry would get both.

Tests should check a few things. Setting closeSceneOnReset, and separately endWorld, on the built animator calls onNewWorldStart once after about one second, then onNewWorldAnimEnd after the next second. With no bool set, idle fires nothing. The fxListener component ends up on the same GameObject as the animator. Fields without table entries behave as before.